The RSS rotator web part behaves well on a first page load, but after a postback or callback, such as clicking Apply in the tool pane or the part's own script callback, the repeater and its XML data source are probably not linked as they should be. The part should render its feed items the same way on every request.

Right now the child controls are built and added to the panel with no ID on uiXmlDataSource and no DataSourceID on uiRptDisplay. Both are set only in DatabindControls. So until that method runs, the data source has an auto-generated ID and the repeater has no link to it. It probably gets renamed after it is already in the control tree. On requests where DatabindControls runs late or not at all, the repeater can't find its source, and view state or control lookups may not line up across requests.

I'll move the ID assignment and the DataSourceID link into the method that creates the children, next to the Controls.Add calls. That way both hold from the moment the tree exists. XPath and DataFile depend on NoToShow and RssFeedUrl, which the tool pane can change, so they stay in DatabindControls. Tests should load a page that holds the part, then run both a callback and an Apply through the tool pane, and check that the response still contains the feed items and reflects the changed properties.